The nullability attributes on the layout classes use the opaque names `Ohps` and `Nhpn`, which tooling and readers don't recognize as nullness hints. They should use the standard `NotNull` and `CanBeNull` annotations consistently across the layout code, so null-analysis and IDE warnings work and the intent is readable.

Right now this tree layout marks members with `[Ohps]` and `[Nhpn]`. These are the data provider key `Alj9`, the `graph` parameter of `Yji9`, the `yjil` port constraint property and the `MjLr` comparator property. The names are unclear, so analyzers that look for the conventional `NotNull`/`CanBeNull` attributes probably ignore them. From usage, `Ohps` is the non-null marker and `Nhpn` the nullable one: the comparator can legitimately be absent, while the layout graph argument cannot. I am replacing each with `NotNull` or `CanBeNull` in that mapping and changing nothing else. Behavior stays identical, since these are metadata only.

I won't do this one file at a time. The balloon, series-parallel, aspect-ratio and core-layout wrapper classes carry the same attributes, including parenthesized forms like `[Nhpn()]`. C# does not require overrides of `Yji9` to match the base declaration's attributes, but they all need the same rename for consistency. I also still need to confirm that `NotNull`/`CanBeNull` resolve in the `qAP9` namespace. No new test is needed beyond the build compiling and existing layout tests still passing.